The sync summary probably ignores UTM inspections that have not been uploaded yet. The pending count shown to users then looks lower than the real backlog. An unsynced UTM inspection should count toward the total items in the sync summary and should not be reported as synced.

CommonMethods.GetSyncInfo builds a SyncDetail with TotalItems and SyncedItems. My guess is that it adds up pending records from several DAL-backed tables but leaves out the UTM inspection table. If so, a freshly saved UTMInspectionModel is invisible to the summary, so users may think everything is uploaded when it is not. The fix probably belongs in GetSyncInfo, which needs to count UTM inspections the same way it counts the other inspection types. That function still needs a close look to confirm how each type is counted and which sync flag it reads.

The test should not rely on absolute counts, because other tests share the same store. So I take a snapshot before and after saving through UTMInspectionDAL.InsertUpdate with a minimal model (JobNo = 1). Then I assert that TotalItems goes up by exactly one and that SyncedItems does not change, which shows the new record is counted as pending and not as synced.